The progress dialog counts overall progress in PerformStep steps: each task's range over its Step, rounded up. That calculation is written out separately in the constructor, which sums every task into the overall maximum, and twice in the progress update, once for finished tasks and once for the current task's value. Because the copies are separate, a fix to one can miss the others, and the bar's value would then stop matching its maximum. The counting should live in one place so all three always agree. Visible behaviour should not change.

Right now the constructor adds, for each task, the ceiling of (Maximum − Minimum) over Step, computed in float and cast to int, into operationMax. The progress update rebuilds the overall value the same way. For every task before currentTaskIndex it repeats that expression through long chains of casts of tasks[index] to ProgressDialog.Task. For the current task it applies the same formula with taskValue in place of Maximum. These are one calculation, "steps from Minimum to some value", written out three times. The only difference is the upper bound: Maximum for whole tasks, taskValue for the current task.

I'll pull it into a private static helper that takes a task and a target value. The task's Maximum is one possible target, so a single helper covers all three uses. Passing the value, and not writing a separate "steps for a whole task" method, keeps the rounding in one spot. It can be static because it uses only the task's fields. I'll keep the exact arithmetic, with the float division, Math.Ceiling and the int cast, so results stay the same as today. That includes the Step 0 case the constructor comment already describes, where the division turns infinite or NaN before the cast. This is only a refactor, so I'm not changing that here. The call sites still cast tasks[index] and tasks[currentTaskIndex]. The comments next to them can be shorter now that the helper's summary explains the rounding, but I'll keep the worked example of Minimum 0, Step 10 and taskValue 25 giving 3.

Tests should pin down the numbers the comments give. Tasks with ranges 100 and 50, both Step 10, give a maximum of 15. Range 10 with Step 4 gives 3. A current task at 25 with Minimum 0 and Step 10 adds 3. When every task reaches its Maximum, the dialog's Value should equal the maximum the constructor computed.